In gui_item, the constructor's last parameter is a bare bool named `a`. Its only explanation is a doc comment, "The bool picks...". Callers and readers cannot tell from the signature that it selects the 1280x800 reference scaling instead of 1280x720. The parameter should have a self-describing name, with no change in behaviour.

Right now the four-argument gui_item constructor stores the texture, the pressed texture and the rect, and clears isPressed. It then calls CommonMethods.scaleRect(ref mRect, a). The flag `a` decides which reference resolution scaleRect uses. Nothing about `a` conveys that, so the summary comment has to carry the whole meaning. Readers who look only at the signature, or at a tooltip showing parameter names, learn nothing. I will rename it to largeScreenDimens and update the comment to refer to it by name, so the signature and the doc agree.

I'm renaming rather than swapping the bool for an enum or adding a second constructor. Those options would force every caller to change and could alter overload resolution. A rename leaves positional callers untouched, since the type and order stay the same. Any callers that pass the argument by name as `a:` would break, so I still need to search for those. Behaviour is unchanged, because the same value goes to scaleRect. A test only needs to confirm that both true and false still produce the same scaled rect as before.